Every LAN twin of the player (PlayerConfigUnet, PlayerIdUnet, PlayerHealthUnet, WeaponManagerUnet and the others) carries its own identical private copy of the helper that writes the command/RPC message header. Keep one shared copy, so a change to the header format is made in one place and the twins cannot drift apart.

Each of these NetworkBehaviour twins has a private NewMessage(short msgType, int hash) in its generated-code region. It writes a zero short as the length placeholder, then the message type, the packed hash and the NetworkIdentity's netId. The bodies are word-for-word the same in PlayerConfigUnet, PlayerIdUnet, PlayerHealthUnet, WeaponManagerUnet, GamePlayEventSyncUnet, PlayerManagerUnet, BasicLauncherShooterUnet and PlayerAnimationControllerUnet. I could keep the copies or move the helper into a static utility, but it reads GetComponent on the behaviour itself. So a small NetworkBehaviour base class with a protected NewMessage fits better. Each twin derives from it and drops its own copy. The call sites don't change, and the Invoke/registration code stays as it is.

TransformSyncUnet writes the same header inline. I'll note that in the base's doc and leave it alone for now. The bytes must not change, so a test should check that each twin's commands and RPCs still arrive and decode on the other copies over LAN. It should also check that a twin that needs its own NewMessage can define one without changing how this base works.